Several shared string helpers are called everywhere under names that say nothing about what they do. One compares two strings, one splits a string on a separator, one takes a substring between two positions. Readers of code such as the certificate output-format checks, HTTP header parsing, PDF form field typing and option parsing can't tell from the call whether a comparison ignores case or whether a split trims or drops empty entries. I want these helpers to carry names that state their exact behaviour, updated at every call site, with no change in what any caller does.

Right now the export code decides what to do from a format string by calling StringHelper._PK. That covers "OpenSSHPublicKey" being reported as "OpenSSH", the JWK options, the P7B chain, the PFX/PKCS12 handling, the FIPS refusal of PKCS1 and PEM, and the Base64 re-encoding branch. The store setting is split on ";" with StringHelper._zLG, and the first two parts go to Certificate2. Elsewhere _PK classifies PDF field types ("Btn", "Tx", "Ch", "Sig") and filters the "Host" and "Connection" headers. _zLG splits comma-separated name=value options, and _GSg cuts a header name or SubjectAltNames type out before a colon.

The trouble is only legibility. The behaviour is fine as far as I know, but every reader has to open StringHelper to learn that _PK is probably an exact ordinal equality check, that _zLG splits without trimming, and that _GSg takes a start and end index rather than a start and length. Those distinctions matter. A header check that ignores case behaves differently from one that doesn't, and a split that trims would quietly change how "a = b" option pairs parse.

So I'm renaming the three helpers. _PK becomes EqualsOrdinal, _zLG becomes SplitUntrimmed and _GSg becomes SubstringBetween, and each name states the contract the bodies already have. I considered replacing the calls with framework methods like string.Equals with StringComparison.Ordinal or String.Split, which the code nearby already uses through IndexOf with StringComparison.Ordinal. The helpers may handle null arguments or empty segments differently from the framework calls, though, and swapping implementations across dozens of call sites risks small behaviour shifts. A pure rename keeps every semantic exactly as it is. The other opaque helpers (_VAg, _Dff, _YQF, _zuE, _iQF, _J0e) stay as they are for now. Each needs its own look at what it actually does before I name it.

The call sites have a few edge cases. Argument order differs between calls. Some pass the literal first, as in ("JWK", format) and ("P7B", format), and others pass the variable first, as in (format, "P7B"). I keep each order as written, since if EqualsOrdinal treats a null argument asymmetrically, flipping the order could change the result. The FIPS check relies on && binding tighter than ||, and I leave that expression's structure untouched, changing only the method names. The store setting indexes parts[0] and parts[1] directly, and the comment says the value needs at least two parts. Renaming doesn't change what happens when fewer come back.

The rename has to reach every caller in the project, not just this file. That includes the HTTP request header builder and the content-length reader, the form field kind and value logic, the content operator serialisation for "Tf", the text object colour collection for "rg" and "k", both symmetric-option parsers, the DNS section mapping and the SubjectAltNames parser. I'll search for any remaining references to the old names, including reflection or string-based lookups if there are any, so the build stays clean.

A test should pin down the helper contracts directly. EqualsOrdinal should return false for strings that differ only in case and true for identical ones, and its null behaviour should be fixed in both argument positions. SplitUntrimmed should keep surrounding spaces and empty segments. SubstringBetween(line, 0, colon) should return the text before the colon. On top of that, existing behaviour tests should still pass: exported certificate formats, field kinds detected from FT and Ff, and the options parsing.